The game skips Level 4. Finishing Level 1 goes straight to Level 5, so the story beat where the NPC turns sad and cries never happens. The NPC's mood animations also do nothing yet: its animator has no states, so triggers play no clips and the happy, neutral, sad and cry sounds never fire from them. Level 4 should play like Level 1, with its own conversations and work, and sit between Level 1 and Level 5. In it, the NPC turns sad after the first conversation and cries when the player reaches the exit.

Today BuildLevelOne builds both the tutorial and Level 1. Besides the level name and next scene, the only thing that varies is a bool for the tutorial, and the level number given to LevelRig is derived from it: -1 for the tutorial, 1 otherwise. Level 1 is registered with "Level 5" as its next scene. The NPC gets a bare Animator from AddComponent with no controller. NPCController's CallHappy, CallNuetral, CallSad and CallLvl4Cry are the methods that play the FMOD emitters, and they only run as animation events. So when the manager fires GoToHappy or GoToSad, nothing audible follows. That is why the old J19 test had to call the manager and NPC methods by hand.

Level 4 is structurally the same as Level 1, so I am reusing BuildLevelOne rather than writing a new builder. I am replacing the derived level number with an explicit _levelNum parameter, so the registrations become -1 for the tutorial, 1 and 4. Level 1 now points to "Level 4", and Level 4 points to "Level 5". The Level 4 work and conversations come from the _level name prefix as before.

For the NPC, I am giving it a real "NPC" controller from Assets. It gets a clip for each of GoToHappy, GoToConvoEnd, GoToSad and IsLevel4, and each clip carries an event early in the clip calling the matching NPCController method. With the NPC built through Animated, the sounds then follow the triggers the way the inspector setup would. The Level 4 wiring is gated on _levelNum == 4. When the first conversation finishes, the manager calls CallNPCSad. When the player enters the exit trigger, it calls CallNPCSLvl4, which should lead to the IsLevel4 trigger and the cry.

The awkward edge is timing. convo1's convoFinish already leads to GoToConvoEnd in that same frame. If GoToSad is fired alongside it, the animator takes one trigger over the other, and the NPC would end up neutral instead of sad. I am not reordering listeners or changing the manager. Instead I am deferring the sad call by one frame through a small NextFrame helper that starts a coroutine on the NPC. That is the least invasive option, and it keeps the order the test expects: ConvoEnd, then Sad. The exit trigger has no competing trigger, so it stays direct.

Two smaller pieces go with this. Rig now keeps the Timer it builds, so BuildLevelOne can set its warningTime to (0, 45) for these levels instead of reaching into the hierarchy. The J13 test changes too, since Level 1's next scene is now Level 4. Its manager-field checks move to after returning to the Main Menu, and it also checks that the DDOL object survives.

The test should replay the Level 1 script against Level 4 with the work name swapped, stopping before "click Next". It should assert the exact sequence of NPC animator triggers and NPC FMOD events. The expected sequence is happy twice, then ConvoEnd, Sad with the sad sound, happy twice more, then ConvoEnd with neutral, and finally IsLevel4 with the cry. It should also check that the cry emitter ends up enabled and that the layer checks still hold.